Sending the cart as an order causes three problems. A successful send empties the whole cart and categories tables, so rows for other stations or customers that were skipped and never sent are lost. In static VAT mode, line subtotals are divided using the VAT code setting instead of the VAT percentage, so subtotals and VAT come out wrong whenever the two differ. Ingredient lines recompute their gross from the raw quantity text, which can throw or disagree with the cleaned-up quantity. Only sent rows should be cleared, and all amounts should use the right inputs.

Right now the routine walks every cart entry and asks `CArtViewModel.PostGetListCarts` for its details. It turns an entry into order lines only when its `UserCode` equals company name plus customer code plus selected station. Everything collected goes to `UserTools.AddToOrder` in one call. When the response code is "1", and in a second branch further down that clears the same tables, the code calls `DeleteAll<Db_Cart>()` and `DeleteAll<Db_Categories>()`. The existing comment admits the problem: skipped rows are never sent, yet they are deleted anyway. An order for one station can silently wipe another station's pending items.

My fix is to record each cart entry at the moment it passes the `UserCode` check, in a local list built beside `orderdaDetails`. On success I delete only those entries. For categories there is no per-row link to what was sent, so I filter `Db_Categories` by the same composite key and delete the matches. I could have re-queried the cart by `UserCode` at delete time, but keeping the exact objects that went into the request is tighter: rows added between building and sending survive. I take the categories table with `ToList()` before deleting so I am not changing it while reading it. `conn.Delete(it)` needs `Db_Cart` to have a primary key, and `Db_Categories` needs a `UserCode` the way the cart rows have one. I still need to check both models. Both success paths need the same replacement, otherwise one of them keeps wiping everything.

The VAT bug is simpler. In the `Settings.staticVAT` branch, main lines, paid modifiers and ingredients all compute `line_total_sub` by dividing by `1 + Convert.ToDecimal(Settings.vatcode) / 100`. A VAT code is an identifier, not a rate. The percentage the line carries comes from `Settings.vatperc`, so the divisor should use that too. All three spots change together so main and child lines agree. The sibling order-creation routine has the same divisor problem and gets the same correction, so both ways of sending an order price identically. It also gets the same change to delete only sent cart rows.

In the ingredient block there is a plain mistake. The code declares `qq = 0` and calls `Convert.ToInt32(subs.line_quantity)` inside a try, but never stores the result. When that call succeeds, `qq` stays 0. Only the catch path, which strips the text to digits, sets it. Then `line_total_grand` ignores `qq` and calls `Convert.ToInt32(subs.line_quantity)` again. For quantity text that is not purely numeric, that call throws outside any handler, which defeats the fallback. I assign the parsed value to `qq` and compute the gross from it, the same way the paid-modifier path is described as working. `line_total_vat` then follows from the corrected gross.

Edge cases: a cart where no entry matches the key sends an empty detail array and, on success, deletes no cart rows. Entries for several stations leave the other stations' rows and categories in place. The shared `CountItemsSqlite` state is still reset after a successful send. If `Settings.vatperc` does not parse, `Convert.ToDecimal` throws. That was already true for `vatcode`, so I note it but leave it.

A test should fill the cart with entries under two different `UserCode` values, report success, and check that only the matching cart and category rows are gone. A second case should set `vatcode` and `vatperc` to different values with static VAT on and check that `line_total_sub` uses the percentage on main, modifier and ingredient lines. A third should give an ingredient a quantity like "2x" and check that no exception is thrown and `line_total_grand` uses 2. The same "2" without the suffix should also give a gross based on 2, not 0.